The record classes reach their column and property names through a helper, StringLookup.a, and one property is typed as `b`. Neither name tells a reader what it is for. The string helper is called all over TeamRoleBase and the related record classes. The NameLevelExpansionCombo property on TeamRoleBase exposes the type `b` in its public signature, so anyone binding to that property or reading it sees a meaningless type. I want these call sites and the public signature to use descriptive names. Behaviour, values and lookups must not change.

Today TeamRoleBase gets every data-row column key, extended-property key and filter operator through StringLookup.a. This covers the id lookups in both GetNullableValue overloads, the database key read from ExtendedProperties, and the filter names and operator string in GetPrioritizationRelatedRecordCriteria and the child-role helper's constructor. The literal arguments are encoded, and I leave them exactly as they are. The only problem is the name of the helper: "a" says nothing about turning those literals into the keys the code uses. I am calling the decoding routine StringDecoder.DecodeString, and the change swaps the call target on every site while each argument stays byte-for-byte the same. Then the lookups resolve to the same keys as before.

The same naming problem shows up publicly on NameLevelExpansionCombo. It is declared as returning `b` and builds a `new b(this)` in its getter. That property backs editing Title inside UltraGrid cells and the inherited expansion-state plumbing. A type named `b` on a public virtual property leaks into anything that binds to it. I am using NameLevelExpansion as the type name and changing both the return type and the construction to it. The PropertyMapping("Title") attribute and the getter's shape stay put. The setter body should be checked for any reference to the old type name.

I prefer renaming the helper over inlining plain literals at each call site. Inlining would mean changing the arguments themselves, and every shared key would then be duplicated across many files with no single place that produces them. Adding a wrapper that forwards to StringLookup.a is also worse, because it keeps the cryptic name alive alongside the new one. A straight rename keeps one decoding entry point with a meaningful name.

This cannot be done one file at a time. BeliefRecord, TeamRole3 and MetricBase use the same helper for their id columns, the shared database extended-property key and their filters, so they move with it. Other callers across the project probably do too, and I need to search for every remaining StringLookup.a reference and every use of `b` as the expansion type. Any leftover one breaks the build. The calls like oDb.a().a() on the database object are a different chain and are out of scope here.

Tests should pin down that the renamed decoder returns exactly what the old helper returned for the literals in use. In particular it must return the same column name that GetNullableValue indexes, and the same ExtendedProperties key that InitializeDatabaseTable reads. GetNullableValue should still return null for a DBNull cell and the raw value otherwise, for both the current and the versioned overload. NameLevelExpansionCombo should still return a non-null NameLevelExpansion wrapping the record. The prioritization criteria should carry the same two filters as before.